The timeslot scan settings still build their service identity from the old ServiceIdentities.TimeslotScanService value. The other settings classes now use a single ServiceIdentity scheme. The timeslot scan settings should match, so they keep resolving to the correct service and the project builds consistently.

Both TimeslotScanSettings constructors pass ServiceIdentities.TimeslotScanService to the base class. One is the parameterless constructor and the other takes an instance Guid. The sibling settings classes are moving to ServiceIdentity members. SignalScanSettings now uses ServiceIdentity.SignalScan, CodeDomainScanSettings uses ServiceIdentity.CodeDomainScan, UdpSettings uses ServiceIdentity.Udp, and the Sip settings use SipRegister and SipUnregister. Mixing the two schemes probably breaks compilation or gives a mismatched identity, so I am switching both constructors to ServiceIdentity.TimeslotScan. The Technologies defaulting and MaxNumberOfSelectedBandChannels = 1 stay as they are.

I am not adding an identity mapping layer, because a direct rename matches how every other settings class is being handled. I still need to check two things. The TimeslotScan service class should carry a matching ServiceIdentity attribute, and any remaining references to ServiceIdentities elsewhere need updating. A test should confirm that both constructors report the TimeslotScan identity. It should also confirm that serialized settings still map to the same service.